Importing materials from a file or from a library no longer builds or behaves reliably. The class reference handed to the readers and the location handed to the import manager do not match what those APIs now expect. Both imports should place their materials in the program.

Today ImportFile and ImportLibrary pass `ClassType() as bv` to GetFromFile and GetFromLibrary. ClassType now returns a different metaclass type, so that cast probably no longer type-checks. If it does, it likely yields null instead of the reader class. Rather than rely on a runtime cast from the instance's class, I pass the static class reference `bv.kb` directly. It names what the readers want and cannot silently become null. Import also passes `ItemLocation.ilSelf`, which probably no longer resolves. The location I want is `ItemLocation.Program`.

The guard on `advMaterials.Count > 0` stays, so an empty or missing file still skips the import manager call. I should still check the other callers of GetFromFile and GetFromLibrary for the same cast. A test should confirm that a file import and a library import both pass their materials with the Program location, and that an empty list makes no call at all.